When the test setting `BelvaRix.ConfigMgr.SBRTesten` is on, the table-render web service client still calls the pre-production endpoint over plain HTTP, while production already uses HTTPS. Test-mode calls should go over HTTPS too, so both environments behave the same.

The constructor of `SemansysTableRenderWebService` builds `Url` from a ternary on `BelvaRix.ConfigMgr.SBRTesten`. When it is true, the base is the pre-webservices path with an `http` scheme. When it is false, it is the webservices2020 path with `https`. "TableRender.asmx" is appended in both cases. The only mismatch is the scheme on the test branch. The host may no longer serve or redirect plain HTTP for that path. It might also simply be desirable for test traffic to match production. Either way, switching the test branch's scheme to `https` is the minimal fix.

I keep the ternary and the rest of the path as they are and change only the scheme. The production branch is untouched. Other generated proxy classes probably build similar URLs from the same flag, so they still need a look for the same `http` prefix. A test should pin down that with `SBRTesten` true the resulting `Url` starts with `https` and still ends in "pre-webservices/TableRender.asmx". With the flag false, the result should be unchanged.